Several problems appear in the goods upload flow. When a caller supplies its own item_no, the auxiliary barcode rows are saved under that number, while the item itself is saved under the generated one, so the two no longer match. The duplicate check on item_subno also rejects uploads when the only clash is with an item whose item_no starts with "PK". Barcode prefixes that are too long overflow when they are incremented. Replacing an existing image updates its file name but leaves its MD5 stale. Each of these should be fixed so the stored data stays consistent.

In the item save path, param.item_no is replaced by the generated item_no only when the caller leaves it blank. The comment there already says that the bi_t_item_info insert writes the generated item_no, while the auxiliary barcode insert sets parameters[0] from param.item_no. So whenever a caller sends its own item_no, the barcode rows point at a number the item table does not hold. I want both inserts to use the generated item_no. The simplest fix is to bind the local item_no in the barcode insert and update the comment. I am leaving the existing assignment to param.item_no alone because other code may read it. Whether anything else downstream depends on param.item_no still needs a look.

The item_subno uniqueness check counts every row in bi_t_item_info that has the same item_subno and returns the "商品货号已存在" error when the count is above zero. Rows whose item_no begins with "PK" are probably a separate class of record that should not block a new upload. I plan to add Left(item_no,2) <> 'PK' to the filter. That is narrower than dropping the check, and it keeps the existing error message and approveErr = "2". Item numbers shorter than two characters still compare as not equal to 'PK', so they still count toward the check.

In the barcode generation, is_first is incremented with ToIntEx before long_s is appended and the result is cut to item_ean characters. When the prefix holds more digits than a 32-bit int can store, the conversion fails or wraps, and the generated barcode ends up wrong. Switching to ToInt64Ex gives enough range for EAN-length numbers, and the string handling around it stays the same. I should make sure ToInt64Ex behaves like ToIntEx for bad input. Probably both return a default value rather than throwing.

For images, when a sys_t_image row already exists, the update changes other to the new file name but leaves pic_md5 holding the hash of the old file. I will compute md5 with FileHandler.GetFileMD5(pic_file_name) just before the update and pass it as a SqlParameter, which means ExecuteSql has to accept parameters. I should confirm that md5 is already declared in this scope, and check whether the insert branch computes it the same way so both branches stay consistent.

Tests should pin down these cases. An upload with a caller-supplied item_no should produce barcode rows whose item_no equals the generated one. An item_subno that is only used by a "PK" item should be accepted, and one used by any other item should still be rejected. A barcode prefix beyond the int range should increment correctly. Re-uploading an image for an existing row should leave pic_md5 matching the new file.